Dropped oil slicks don't behave like slicks. When a slick round falls to the ground it is treated like any other round hitting the ground: it is scored there and goes away, so nothing stays on the road. A slick should stay where it lands for its lifetime. Any car over it should be marked oiled and get the slick's impact sound, with no damage. The oiled mark should clear as soon as the car is off the slick.

Right now FlyRounds skips settled rounds outright. When HitAlong reports a hit, the round is removed. For a slick reaching the ground, HitAlong sets the victim to World.Ground and calls Score, so the slick counts as a ground hit and disappears. I want lasting kinds to stop at the ground point unscored. HitAlong can set r.Pos to the end point and mark r.Settled. FlyRounds then keeps any round that HitAlong left settled, instead of removing it. On later ticks, a settled round of kind 12, 14 or 17 runs a Slick pass. It checks each non-wrecked vehicle's collider sphere against the slick position, sets VehicleFlags.Oiled, and adds an Impact event carrying the kind and victim. Settled rounds also need PrevPos updated before they are skipped.

For "not oiled once off it", I clear Oiled on every vehicle at the start of FlyRounds and rebuild it from the slicks. I prefer this to tracking which slick oiled which car. It handles overlapping slicks and slicks that expire through Life for free. The cost is one pass over the vehicles per tick. The test should drop a kind-12 round 8 units to the side of the car, one unit up, with downward velocity and let it settle. It then moves the car onto the slick's X/Z and pins four things: the round is still in Rounds, its position hasn't moved, the car is Oiled, and a kind-12 Impact names the car. Moving the car 30 units away for one tick must clear the flag.